The plate dialog is wider than it needs to be. Its inputs and buttons run out to x = 275, while the profile dialog beside it is being tightened so its input column starts at x = 85 and ends at x = 230. The two dialogs should look like one family. The plate dialog's plate combo, offset and thickness rows, and its SELECT, UNSELECT and DELETE buttons should use the same left column and the same right edge. Every caption must still be readable, and no controls may overlap.

Right now the plate dialog's input column starts at x = 80. comboPlate spans 195 px to end at 275. The three action buttons are 75 px wide at x = 12, 106 and 200, so the last one also ends at 275. The offset and thickness rows pair a 110 px input at x = 80 with a 75 px ASSIGN button at x = 200, ending at 275 as well. The profile dialog is getting a left column at 85 and a right edge at 230. If I leave this form alone, the two dialogs will have visibly different layouts and widths.

I want to change only positions and sizes, not the structure. I shift every input to x = 85 and pull every right edge in to 230. comboPlate keeps its place at the top and narrows to 145. I shrink the button row to three 70 px buttons at 12, 86 and 160. That gives a 4 px gap between each pair, and the row ends exactly at 230. For the offset and thickness rows I cut the inputs to 75 px, which ends them at 160. I place the 65 px ASSIGN buttons at 165, so they also end at 230 and sit 5 px clear of the inputs. I could have kept the 75 px buttons and only squeezed the inputs, but then the three action buttons would not fit in 218 px with any gap at all. Uniform 70 px buttons are the simplest fit. Anchoring or a TableLayoutPanel would be a bigger rework than this alignment pass calls for.

Several edge cases matter. "UNSELECT" is the longest caption, and it now has to fit in 70 px at the default font. It probably does, but I should check it on screen. comboOffset at 75 px still has to show "-T/2" and its dropdown arrow. Moving the column start from 80 to 85 probably gives the captions on the left a little more room, so none of them should clip now. Names, tab indexes, texts and the offset items stay exactly as they are, so event wiring and tab order do not change.

The form's own ClientSize and any labels or controls outside these hunks still need a look. If the client width is still sized for a 275 px right edge, the narrower controls will leave an odd empty margin. The width should shrink to match the 230 edge with the same padding the profile dialog uses. Any code that positions or docks this form next to the profile dialog probably benefits from the two now sharing a width, but I should confirm nothing hard-codes the old size.

A test should pin down the layout. It should check that comboPlate, btnDelete, btnOffset and btnThickness all have a right edge of 230. It should check that comboPlate, comboOffset and txtThickness all have a left edge of 85. Finally, it should check that btnSelect, btnUnselect and btnDelete do not intersect, and that neither input overlaps its ASSIGN button.